The device setting tab misbehaves in several ways. Changing one site's protocol can leave other sites disconnected, because pending reconnects interfere with each other. Editing a connected site's IP, port, stream port, account or password is logged but never applied to the live connection. The first entry in the search list never counts down. Clicking the check-all column header does nothing. Row buttons can act on the wrong device. A refused removal still drops the site from the list. Default credentials update the wrong device types. Each of these should behave as the UI implies.

Today a protocol change, from either the edit dialog or the combo box, uses one shared `Timers` field. Each change adds another lambda to `Tick`. `RestartConnection` then tries to detach its handler with `-=` on a freshly built lambda, which is a different delegate, so nothing is detached and handlers pile up. Worse, the first site to report it is disconnected calls `Timers.Stop()`, which stops the timer for any other site still waiting, and that site never reconnects. I'm giving every change its own `DispatcherTimer` captured by its own lambda, and `RestartConnection` stops the timer that raised the tick, using `sender`. Stopping is enough to end the reconnect. I'll move the disconnect-and-rewrite sequence into one helper so both protocol paths share it. The combo-box path also gains the `SetInfoChanged(true)` call that the dialog path already made.

With that helper in place, field edits can use it too. The handlers for IP, port, stream port, account and password only print a log entry. I'll add a small wrapper that reconnects only when the device is a selected site and `IsInfoChangedWithNeedReconnect()` reports the change needs it. That avoids bouncing the connection on cosmetic edits or for devices that aren't sites. The exact rules of that check on `SiteInfo` still need a look, to be sure the stream port counts.

`DeviceSearch` walks `TempList` backwards with `i > 0`, so index 0 is never visited and never ages out. The bound becomes `i >= 0`. I also return early until `bSetDeviceSearchParam` is set, since the tick can probably fire before `InitialDeviceSearch` has allocated its parameters. The header handler casts `sender` to `DataGridColumnHeader`. Because the handler is `DeviceSearchListGrid_PreviewMouseDown`, the sender is probably the grid, so the cast is null and select-all never runs. I'll find the header by walking up the visual tree from `e.OriginalSource` and compare its `Column` to `CheckAllBoxColumnHeader` rather than a name string.

The row buttons read `DeviceSearchListGrid.SelectedItem`, or `SelectedDeviceItem` outside details view. Clicking a button in a row doesn't necessarily select that row, so the action can land on another device. Taking the `DataContext` of the clicked element gives exactly the row's device in any display mode. In both `RemoveDeviceFromList` overloads, `SiteList.Remove` runs before `SiteManager.RemoveSite`, so a refusal still strips the entry, which contradicts the comment. I'll move the removal after the check. In the button overload I'll only consult `SiteManager` when the device is actually in `SiteList`, so plain search results can still be dropped from `DeviceSearchList`.

The default account and password handlers map grid row 0 to type 4 and every other row i to type i. That only lines up with the device types if the row order happens to match. As I read the grid, row i is device type value i + 1, so both handlers compute it that way. The grid's row order and the enum values should be checked together to confirm the offset.

Tests should check the following. Two sites changed in quick succession both reconnect. Repeated changes on one site each run their own timer, and each timer stops once its reconnect happens. An element at index 0 of `TempList` counts down and expires. A refused `RemoveSite` leaves the entry in `SiteList`. Editing a selected site's IP triggers exactly one disconnect and reconnect. Updating the default credentials on a given row reaches only sites of type row + 1 that still use defaults.